In the test 6 harness, which invokes methods that were added to a class, the `TestBed` instance is held in a variable named `X1`. The name says nothing about what it holds, so the timing loop is harder to read. Give it a descriptive name and leave the behaviour unchanged.

The method prints "Begin test 6", creates a `TestBed` and stores it in `X1`. Later it passes that object as the target to `System.Reflection.NativeStructural.invoke`, along with `M`, `M.GetParameters()` and `Params`, between the `beg_time` and `end_time` timestamps. `X1` is an opaque name next to `M`, `elapsed_time` and `beg_time`. I plan to rename it `testBed`, which matches the type and says what the object is. I am not adding a comment, because the name alone carries the meaning.

The variable is local, and I can see two uses: its declaration and the invoke call. Both have to change together. I'll check the rest of the method for other references to `X1` so that nothing dangles. No other file refers to a local, so nothing outside needs changing. This is purely a rename, and the timing measurement and invoke arguments stay exactly the same. Existing runs of the test should produce the same output, and compiling cleanly is the real check.